A view rule in Permission Boost hides a view from the view selector for the person it names. She can still open that view by typing its page address, for example Payroll.aspx, and see it. Going to a hidden view's page should send her to the list's next view instead, so the rule means more than hiding a menu entry.

Today the view rule only affects how the view selector renders. The existing test checks that ann's selector lacks Payroll.aspx but still lists AllItems.aspx, while bob still sees Payroll.aspx. Nothing seems to act on a direct request for the view's own page, so the page is probably served as usual. I would handle this where the host serves a list view page. When the requested view is hidden from the current user, it should answer with a redirect to the next view she can see. Returning a 403 would leave her at a dead end. Redirecting follows the behaviour the header comment will describe. Edge cases still need a look: what happens if every view is hidden, and whether the match is case-insensitive.

The test should request Lists/Staff/Payroll.aspx as CONTOSO\ann. It should assert that the reply starts with "302 " and that the first line contains /Lists/Staff/AllItems.aspx, which pins both the status and the target. The header comment should be updated to mention the redirect.